The LORBEVIA12Points constructors hand the `_physicalPoints` and `_pointAngles` fields to the sorting helpers with `ref`, though the helpers only fill them in. The calls should state that the fields are outputs, so the compiler checks that they are always assigned and readers can see the intent.

Both LORBEVIA12Points constructors pass `_physicalPoints` and `_pointAngles` by `ref`. One calls SortAngleAngleDistance with the H/V angle-distance data and the theodolite height. The other calls SortPhysicalPoints with the supplied physical points. The fields start unset and only receive values from these calls, so `ref` suggests a read-modify-write that does not happen. It also keeps the compiler from proving that every path in the helpers assigns both values. Switching the call sites to `out` fixes that.

The helpers themselves, probably in a shared base class, must change their parameter modifiers to `out` at the same time, or this file will not compile. Inside them, every return path, including early exits for malformed or short input, must assign both outputs. I need to check any other callers of those helpers, for example other wall patterns, and switch them too. A test should confirm that both constructors still produce the same sorted points and angles as before.